Local paths that begin with a drive letter, such as C:/folder, are wrongly treated as web addresses, so they go down the URL handling path instead of being read from disk. A single letter followed by a colon and slash should count as a local path, while http:/ and https:/ style addresses still count as URLs.

IsUrl currently matches one or more letters at the start of the string, then a colon and a forward slash, ignoring case. A Windows path written with forward slashes, such as C:/data, meets that pattern with its single drive letter, so it is classified as a URL. Whatever the caller does with URLs then runs on a plain file path, which probably fails or behaves oddly. Requiring at least two letters before the colon fixes this. No common URL scheme has a single letter, and a drive letter always has exactly one, so that is a clean dividing line. I keep the regex and its ignore-case option and only tighten the quantifier. I also update the summary comment to say that drive letters stay local.

A path with a backslash, such as C:\x, never matched the pattern because it needs a forward slash, so its handling does not change. Schemes containing digits, plus signs or dots still do not match, just as before. A test should check that C:/x and c:/x return false, that http:/ and HTTPS:// return true, and that a relative path returns false. The callers of IsUrl probably need no changes, but I still need to look at how they route local paths.